Across the CDM model controllers, the load and save actions first store the `Ok(...)` result in a throwaway local and then return it. The variable names differ from file to file (`res`, `res0`, `ret`, `r`, `x`, `a`…). We want these actions to return the result directly, for consistency and readability, with no change in behaviour.

In this controller, three actions build an `Ok` result wrapping `Model` and `ValidationEntities` and assign it to a local (`res`, or `res0` in the save path) only to return it on the next line. Two of them are the new-load and the filtered-load, which call `model.LoadValidationEntities()`. The third is the save branch taken when `!reload || model.Empty`, which passes a null `ValidationEntities`. The locals add nothing. The same pattern shows up across many sibling controllers under different names and declared types, which makes the code noisy and hard to compare between files.

I'm inlining each one into a direct `return this.Ok(...)`. That keeps the anonymous object, the `this.` qualifier and the branching exactly as they are, so the serialized payload and the returned result do not change. I'm not tidying the structure more broadly, for example reshaping the `if/else` around `ModelLoad`, because this pass should stay mechanical. The other controllers get the same treatment. A test only needs to confirm that the response shape, `Model` plus `ValidationEntities`, is unchanged for load, load-new and save with and without reload.